When a ship factory reward is collected, the flying effect that should travel from the reward area to the target unit slot misbehaves. A pooled instance is placed at the reward position but never moves, while the template object is tweened and pushed into the pool. The effect should fly properly and be recycled cleanly so repeated rewards keep working.

Right now, in the reward branch where unit != 0, the code calls _effPool.Get() and sets that instance's position to _rewardContent's position, but then drops the reference. The DOMove tween runs on _effFly, the template object, and OnComplete puts _effFly into the pool. Setup does the same by calling _effPool.Put(_effFly). So the pool ends up holding the template, and the instances it hands out are positioned but never animated or returned. They probably pile up visibly at the reward spot while the template gets reused and moved around.

I'll keep the instance from _effPool.Get() in a local eff, position it, tween eff's transform to _units[index], and put eff back in the completion callback. Because each tween closes over its own local, overlapping rewards don't interfere. In setup, _effFly should just be deactivated with SetActive(false) instead of being pooled, so it only serves as a hidden template. A test should check that each reward fetches an instance, moves it to the slot, and returns that same instance, and that _effFly itself never enters the pool.